The helper that creates an approach-lighting system takes a flag called "isHeli", which reads as "is a helicopter" when it actually marks the system as a helipad. Named call sites inherit the same confusing wording. The flag should describe what it marks, with no change in behaviour.

CreateSys wraps a SystemDef in an ActiveSystem and builds its light points. It takes an optional bool, isHeli, defaulting to false, and passes it positionally into the SystemDef constructor. The one caller I am touching, the system at the 312.8 / -1451.3 position, passes it as the named argument isHeli: true. The flag describes the site, a helipad, not the aircraft, so the short name misleads anyone reading either the signature or the call. I am renaming the parameter to isHelipad and updating that named argument. I am not adding a second overload or an alias, because a pure rename keeps one clear spelling and changes no behaviour.

Because the caller uses a named argument, any other call that still writes isHeli: will stop compiling, so I need to search for it. Positional callers are unaffected. SystemDef receives the value positionally, so its own parameter name does not matter here, though it probably deserves the same wording for consistency. A test should confirm that the helipad system's definition still comes out flagged true and that systems built without the argument still default to false.